In the heat map spatial settings, the Minimum and Maximum bound fields for numeric (Int or Float) traits often show no units. This happens unless something else has already read the view model's Units. The bounds should always show the trait's units, including its default units, so users know what scale they are entering values in.

When the trait's DataType is Int or Float, the code builds Minimum and Maximum as DecimalSpatialSetting instances and passes the backing field m_units. The existing comment says what goes wrong: the field stays null until the Units property has been read at least once. So unless the view or some earlier code has touched Units, both settings are created with null units. The Units getter probably builds the trait's default units lazily and stores them in m_units. Passing the property instead of the field uses that logic and gets non-null units on first use.

Pre-initializing m_units in the constructor would duplicate whatever the getter does, so I prefer the property. Text traits never reach this branch, so they are unaffected. A test should create the view model for a numeric trait without reading Units first. It should then check that Minimum and Maximum carry the trait's default units, not null. It is also worth checking that reading Units first still gives the same units.